The meter-option report classes still use old, inconsistent names for their set types and security items. Examples are SCREAMING_CASE, "st"/"si" prefixes and page-named items. Communications settings are also gated by several different permissions. Callers need the consistent set-type names and a single communications-settings permission across these reports, so access to them follows one rule.

This class reports the communications turn-around time. GetSetType returns ENPMUSetType.COMMUNICATIONS_TURN_AROUND_TIME, and PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.METER_OPTION_COMM_TURNAROUND_TIME) passes. The remote port configuration class checks that same item, while the remote port enable, baud rate, modem power supply and A10X serial port reports each check their own item. Users with communications access may therefore see some of these sections and be denied others. Once the enums take their new names, the old identifiers probably stop compiling.

I point GetSetType at ENPMUSetType.CommunicationsTurnAroundTime and gate the table on ENSecurityItem.CommunicationsSettings. I keep the rest of the report as it is: the base section is still added unconditionally, and the table is only built when the check passes. Every comms report gets the same change, so they all check one permission. Tests should check that each report returns its renamed set type, and that a user with only CommunicationsSettings view rights sees the turn-around-time table while a user without it gets no table.